The ULxx plugin's switching signal channel configuration group turns up next to documents from other devices. One example is the PP20x data acquisition monitoring document, where it has no purpose and clutters the UI. It should appear only next to ULxx documents, as the other ULxx groups already do. A regression test should pin this down. It should build the group from the values the ULxx installer actually registers, not from hand-copied values, so that a future registration change cannot reintroduce the leak unnoticed.

In the ULxx installer, the group helper registers the neighbouring groups with associatedDocTypes set to DeviceDocBaseViewModel<ULxxDeviceModel101015>. SscConfigurationGroupViewModel is the exception. It is registered directly with RegisterType because it needs extra parameters (sscType, sscHelpIdSet, hintTextCollections), and its associatedDocTypes is set to DocViewModelBase. The existing comment admits that this ties the group to every document type. That is the cause. IsGroupAssociatedWith probably matches a document against those types, and every document derives from DocViewModelBase, so the group attaches everywhere. The fix is to pass the same ULxx device doc base type the other groups use, and to reword the comment to say the group belongs to this device's documents only. Another option is to route the registration through the group helper, but the helper does not take the extra parameters, so changing the single parameter is the smaller and clearer change.

The test needs care. If I construct SscConfigurationGroupViewModel with a hard-coded doc type list, it proves nothing about the registration. So I build the container with StartTests.BuildContainer and walk the ReflectionActivator registrations. I use StartTests.HandedIn to read the parameter values each registration supplies. Then I pick the single registration whose sscHelpIdSet is an SscHelpIdSet with SwitchModes "ULxx.SwitchingModes". Single also fails loudly if that registration disappears or gets duplicated. From it I take associatedDocTypes and sscType and build the group with nulls for the other collaborators.

The test asserts both directions. IsGroupAssociatedWith must be true for a ULxx MonitoringDocViewModel, which guards against narrowing the types so far that the group vanishes from its own device. It must be false for the PP20x DataAcquisitionMonitoringDocViewModel, which is the reported leak. Constructing those view models with null arguments needs to stay harmless. I still need to check that the constructors tolerate that and that the ULxx monitoring document really derives from DeviceDocBaseViewModel<ULxxDeviceModel101015>.